The response callbacks reach the registered event handler through `AppState.ev()`, a terse accessor whose name says nothing about what it returns. Callers should use a clearly named accessor for the callback handler, consistently across every callback class, so the dispatch code reads plainly and is easier to maintain.

Each `ReqBrokerCallback` subclass, `GetOrderMarginCallback` among them, follows the same pattern. On end-of-response it calls the handler with null and true. On a response it deserializes the payload with `UFT_Convertor.ProtoDeSerializer`, here into `OrderMarginAck`, and forwards it with false when the result is non-null. All of this goes through `AppState.ev()`. The name `ev` hides the fact that it returns the user's callback interface, so I am replacing it with a descriptive accessor, `GetCallbacks()`. I am doing a rename rather than wrapping the old name, so there is a single way to reach the handler.

Only the accessor changes. Argument order, the end-of-response and null checks, and the `EchoBack`/`PayLoad` pass-through stay the same. This has to happen in every callback class, including AddUser, GetBrokers, LoginResponse and the rest, and `AppState` must expose the new method. I also still need to check whether anything else calls `ev()`. A build will confirm completeness. A test should check that end-of-response and deserialized responses still reach the registered handler with the same flags.